The rule test that guards the service's header check no longer matches how the service behaves. It assumes that a call with no header at all fails with the "Unexpected header" message. The refusal cases need to be pinned down separately. A call with no header must still be refused. A call that carries the expected header name but a wrong value must be refused with "Unexpected header". The test suite must also keep compiling alongside the other changes.

Today SecurityCheck_RefusesACallWithoutTheHeader builds a Client with false and calls GetRequestsList with nothing extra attached. It expects a FaultException whose message is exactly "Unexpected header". That ties the test to one message for what are probably two situations: no header at all, and a header that is present but wrong. The service side probably now answers these differently, so the exact-message assertion for the bare call no longer holds.

I'll keep the bare call but only assert that it throws a FaultException, with no claim about the text. Then, inside an OperationContextScope on the client's channel, I'll add an outgoing header named "ClientRequest" in the "Remediation" namespace with a value the service should reject. That second call is where "Unexpected header" is asserted. This needs System.ServiceModel.Channels for MessageHeader. I'll rename the test to say "the right header", since it now covers both cases. A test should pin down that both calls are refused and that only the wrong-value case carries the exact message. The scope must be disposed so the header doesn't leak into later calls on the same client.

In the missing-file test, GetRequestById's out parameter is declared as a bare Request. With the namespaces now imported, that name is probably ambiguous, so I'll qualify it as RemediationServiceContractLib.Request. Other tests change in step with this. The statistics assertion builds its pattern from RequestStatus.Succeeded, and OriginalFileSize becomes ulong. Any test code that assigns or compares that size probably still needs a look.